The Peachtree integration code is cluttered with redundant noise. Results of `CreateExporter` and `CreateImporter` are cast to `Export` and `Import` even though the assignments already work without the cast. A literal field index is cast to `short`. LINQ chains carry identity `Select(line => line)` projections, and a value that is already a string gets `.ToString()` called on it. These trip analyzer and IDE warnings and make readers wonder whether the casts guard against something real. Clean these up across the Peachtree classes without changing any export, import or filtering behaviour.

In this class most export helpers follow the same shape. It deletes the old output file, asks `_oApplication.CreateExporter` for an exporter of a given `PeachwIEObj` kind, clears the field list, adds fields, sets options and runs. Each call wraps the result in an explicit `(PeachtreeAccounting.Export)` cast. This covers the inventory price-level export, `GetWASSalesOrder()`, item tax types, sales tax codes and item class. The assignment target is already typed as `PeachtreeAccounting.Export`, and the interop method's result can be assigned to it directly. So the cast adds nothing but a compiler or analyzer hint that it is unnecessary. The sibling classes do the same with `(Export)` and `(PeachtreeAccounting.Import)` on `CreateImporter`.

These are pure noise rather than a defect. The risk of leaving them is mostly that a reader assumes the factory returns something loosely typed and that the cast might fail at runtime. Dropping the cast keeps the static type identical. I don't want to switch to `var` or `as`. `var` would hide the interop type that readers rely on here. `as` would change failure behaviour from an exception into a later null reference. A plain typed declaration without the cast is the smallest honest change.

The `(short)0` passed to `AddToFieldList` for the item ID falls into the same category. The literal 0 is a constant that converts implicitly to `short`. Another class already calls `AddToFieldList(dataExporter, 0)` the same way, so overload resolution should land on the same method. I need to confirm there isn't an `int` overload of `AddToFieldList` that would now be chosen instead. If one existed, removing the cast would silently change which method runs. I leave the `GetPriceLevelField()` call alone.

The same sweep covers the filtering helpers. `Elements().Select(line => line).ToList()` becomes `Elements().ToList()`. The `ToList` snapshot must stay, because the comments explain the loop mutates each line while iterating. Only the identity projection goes. In the item-type filters, `itemtype.ToString()` is compared to a trimmed element value. That only simplifies correctly if `itemtype` is already a string, which I should verify at its declaration. If it were an enum or other type, dropping `ToString()` would break the comparison or the build. Every call site of `CreateExporter` and `CreateImporter` in the Peachtree classes should be treated alike, so the remaining files get the same edit.

Since behaviour must not change, the useful tests confirm that the project builds without new warnings. They should also check that an export still produces the same XML for inventory items, sales orders, tax types and tax codes. They should check that filtering by item type and price level still returns the same lines, including lines whose type element is missing. Those lines are excluded by the existing null check, and that exclusion must hold.